Number entry in the stock correction screen, and across the other stock, sales and article screens, parses input in its own slightly different way per screen. Each screen swaps commas for dots and reads with invariant culture, so grouped or locale-formatted values can be misread. Quantities should be read consistently everywhere, so that the same typed text gives the same number on every screen.

Today the counted-quantity check in KorrigjimiStokutView trims TxtSasia, replaces every comma with a dot, and parses with NumberStyles.Any under CultureInfo.InvariantCulture. The kasa screen does the same with NumberStyles.Number. StockDocumentHelpers.ParseDecimal, DaljaMallitView.D and the article view's Dec are near-copies of it. Because all separators become dots, a grouped value like "1.234,5" turns into a string that probably no longer parses. Screens also disagree on which NumberStyles they accept. CmimorjaView already has a shared TryDecimal, so I route this check through it rather than patch yet another local copy. Once nothing here uses CultureInfo, I drop the System.Globalization import.

The same swap goes into the other screens. StockDocumentHelpers.ParseDecimal goes away. Transfers and HyrjaEMallit switch to a now-internal DaljaMallitView.D. Display formatting moves to current culture ("0.##", "N2") so that what we show can be read back. What TryDecimal accepts still needs a look. The counted < 0 rejection stays as it is. Tests should pin down comma and dot decimals, grouped thousands, blank input failing, and negative counts rejected.